The mass-collection dataset only holds a documents table, which the mass payment form binds to. The bulk charges form also needs a table of invoices to bind its grid to by name. Today that table is missing, so the form has no data source with the columns its grid band expects. Add the invoices table with those columns so the form can list invoices, show payment details and let users select them.

Today the constructor of DsCobrosMasivosHos builds a single DataTable named "DsDocumentos", with columns that include Mesa and Comensales, and adds it to Tables. The header comment says MassPaymentForm binds its grid to that table by name. BulkChargesForm binds to a table called "DsFacturas", so a lookup by name finds nothing and its grid band has no matching columns. The fix belongs in the same place, in the same style: build a second DataTable named "DsFacturas" in the constructor and add it to Tables, rather than creating a separate dataset or building the table inside the form. Keeping both tables in one dataset matches how the forms already find their data, by table name on this dataset.

The columns have to match the band's keys and types exactly, since the binding is by name. They are Tipo, Numero, Terminal, Numero_Documento, Codigo_Cliente, Total_Con_Propina and FormaPago as Decimal, Fecha and FechaPago as Date, Nombre_Cliente and DescFormaPago as String, and Seleccion as Boolean for the checkbox. I still need to check the names and types against BulkChargesForm's band and against the code that fills the table. The header comment should also mention the new table. A test should build the dataset and assert that both tables exist by name, and that DsFacturas has these columns with these types.